A duplicate of an issued certificate currently keeps the original's reference number, so two stored certificates share one number. Looking a certificate up by that number is ambiguous, and the original's duplicate link cannot tell them apart. A duplicate should take a reference number of its own from the workstation's configured range. The original should point at that number, and looking the number up should return the duplicate.

Editing an existing certificate also lets its blank or reference number be changed to one another certificate already uses. A number changed by editing should be checked for uniqueness the same way a new certificate's number is.

Right now GetDuplicateCertificate clones the original, sets DuplicateFor to the original's ReferenceNo and gives the clone a new blank from GenerateBlankNr. The clone's ReferenceNo is left as the original's. Saving it through CreateDuplicateCertificate therefore leaves two rows with the same reference number. GetCertificateByRefNo can't be relied on to find the duplicate, and the original's HasDuplicate can't identify which certificate replaced it. My fix is to draw the duplicate's number in GetDuplicateCertificate with GenerateReferenceNr, using the original's Arm and IssuedIn and the ReferenceNrStart/ReferenceNrEnd range. That is the same way a replacement gets its number. The alternative is to derive the number from the original, for example with a suffix. That would break the numbering format and the range accounting.

The uniqueness checks in SaveCertificateFromEditor pass isNew to CheckUniqueBlankNo and CheckUniqueReferenceNo. For an existing certificate the check is run in its "existing" mode, which probably allows one match, its own row. So if an edit moves the certificate onto another certificate's number, the one match found is the other certificate, and the save goes through. I'll load the stored certificate before saving. Each number should be treated as new whenever there is no stored row or the number differs from the stored one. An unchanged number keeps the existing-row tolerance.

Because the duplicate now consumes a number from the range, the manager test has to widen its range. With start 40, the test ends at 42 today and needs to end at 43. Its later expectations shift by one: the second certificate is saved as 000042, and the replacement gets 000043. The UI test setup also needs a range configured, since opening a duplicate now draws a number. I should check where CreateDuplicateCertificate writes HasDuplicate so it records the duplicate's new number and not the original's.

The tests should pin down several things. The duplicate's ReferenceNo ends with 000041, the second number in the range. After saving, the original has status DUPLICATE, and HasDuplicate equals the duplicate's ReferenceNo. GetCertificateByRefNo on that number returns the duplicate's Id. For editing, I'll take the certificate saved under blank 8. Moving it to blank 7, which is already taken, must fail with error_certificate_blankno_notunique. Moving it to a free blank 9 but setting its reference number to one that collides with 000041 must fail with error_certificate_referenceno_notunique.